The GXP protocol code carries small bits of noise that make it harder to read and review: stray double semicolons, casts to a type a value already has, casts applied twice, and ternaries that just return true or false. Please tidy these across the reader API's protocol and message classes so the code reads plainly, without changing any behaviour or any bytes sent to the reader.

In this file, the tag inventory setup ends `param.IsLoop = isLoop` with an extra semicolon. The firmware and baseband upgrade methods cast `package` to `Gate_CtrbUpdataAppPackage` before building `MsgFirmwareUpgrade` and `MsgBasebandUpgrade`. A result check returns `Result == 0 ? true : false`. None of this changes behaviour. It only adds clutter, and the same patterns appear in the sibling message classes: a doubled `(byte)(byte)` on the lock fields, an `(int)` cast on `msgBody.Length` in the header length bytes, `(byte)0x03` literals, extra parentheses around `rxData != null`, and another `== 1 ? true : false`. I clean them all in one pass so the style stays consistent.

The only edit that needs care is dropping the upgrade casts. That is valid only if `package` is already declared as `Gate_CtrbUpdataAppPackage`, which seems likely, or if the constructors resolve to the same overload without the cast. I need to check the parameter types before relying on it. Everything else is removing a no-op. The bool expressions give the same values, and the length bytes are still masked and shifted the same way. The existing message tests should still pass. A useful extra test is that the encoded bytes for the inventory, lock and upgrade messages stay exactly the same.